The Domain Manager window no longer fits the code around it. Its import-from-table handler, its Apply button and its open-time statistics still call the old statistics, tool and view-model members, while the rest of the Domain Manager views already use the current ones. As a result the window does not build against them, and importing a domain from a table or applying pending changes cannot work. Importing should again create a complete new domain, including coded values or range. Apply should save pending changes in the same way as the save-on-close prompt, and usage statistics should keep being recorded.

Today, when the window finishes rendering, it logs open time through `Statistics.LogStatisticsOnce`. The table-import handler does several things in order. It shows a read-only message titled with `viewModel.Title` and flips `OpenTableOpened` around the work. It runs `Table2DomainTool` through `RunAsync` and gets an import view model from the tool, then shows it with `ShowDomainImportPreview`. It reads `CreatedDomain` and builds a domain via `CreateDomain(name)`, filling `CodedValues` from `GetCodedValue`. Finally it pushes the result straight into `viewModel.Domains`. Apply checks `HasChanges` and `CanApply`, then calls a window-level `ApplyChangesAsync`. None of this matches what the neighbouring partial files and the filter editor now use: `StatisticsManager`, `HasPendingChanges`, `ApplyChanges` with a `ViewModelProgressReporter`, and the tool's `Name` as the statistics key.

The cause is plain drift. The view model, tool and statistics layer moved to new member names and shapes, but this part of the window was not carried along. So my job is to bring this handler onto the same vocabulary. I don't want to add shims that keep the old names alive. The other files have already committed to the new API, and a second spelling of the same operations would only invite further drift.

For statistics, open time becomes `StatisticsManager.EndSetElapsedTimeValue`. The finally block commits through `CommitProperties`, keyed by the tool's `Name`. For the import, the tool is set up with `Initialize`. I build the wizard view model myself from the tool and `viewModel.MapSource`, and show it with `ShowToolWizard`. The result comes from `ResultDomain`. `CreateNewDomain` takes the domain type rather than the name, so I set `Name` explicitly afterwards. Owner now lives on `Model`, so I assign `domainViewModel.Model.Owner`. Coded entries go into `Entries`, with the text in `Description` and the pairs read via `GetCodeAndName`. Instead of adding to a collection directly, I execute `AddNewDomain`. That probably lets the view model do its own selection and change tracking, where a raw add would bypass them.

For Apply, I keep the early returns but use `HasPendingChanges` and `CanApplyChanges`. I call `viewModel.ApplyChanges(new ViewModelProgressReporter(viewModel))`, which is exactly what the unsaved-changes prompt in `OnClosing` does. That way both save paths behave the same, and the window-level helper is no longer needed here. I still need to check whether anything else calls it.

There are edge cases to preserve. The read-only check still returns before the busy flag is set, so the finally block never touches it for that path. Now `IsBusy` is set to true before the try and reset in finally. It therefore returns to false when the wizard is cancelled, when `ResultDomain` is null, and when an exception reaches the catch. The statistics commit with `false` also still runs on every one of those exits. The range branch still copies `MaxValue` as before. The `using` around the wizard view model remains, so it is disposed even on the early returns.

A test should pin down several behaviours. Importing a coded-value table yields a new domain whose entries carry code and description in order. Name, description, field type, owner and policies all come across. The busy flag is cleared after cancel, after a null result and after a thrown error. Apply does nothing when there are no pending changes or they cannot be applied, and otherwise runs the same save as the close prompt.